The connection factory reads a "verbose" parameter that nothing uses. It also reads the connection timeout late, inline, in the call that applies it. This makes the parameter handling hard to follow. Parameters should be read in one place at the top, and dead parameters should not be parsed.

At the start of the block that handles a matched connection string, the code builds the `parameters` dictionary. It then reads settings such as `rvcid` and `prefixType` through `ConfigReader.GetValue`. It also reads an integer `verbose` with a default of 0. That variable is probably unused anywhere later in the method, though I still need to confirm that before dropping it. The connection timeout is different: it is looked up only at the end, inside the `connection.SetConnectionTimeout(...)` call, using `Media.cCONNTMO` with a default of 0.

I'll replace the `verbose` read with a `connectionTimeout` local, read from `Media.cCONNTMO` with the same default, next to the other parameter reads. Then I'll pass that local to `SetConnectionTimeout`. The behaviour stays the same: the same key and default reach the same setter. The only difference is that the lookup happens before the connection is built rather than after, which doesn't matter because `parameters` is not changed in between. A test should check that a timeout given in the connection string reaches the connection, and that leaving it out still yields 0.